Only SuperAdmin, Admin and Manager get the management grid at the top of the menu and see their staff's licences. Directors, master managers, site managers and employee managers manage staff too, but today they get the plain employee menu. They should get the same grid and the staff licence list.

The menu builder runs a switch on the parsed RoleType. It adds the RootPageGridMenuItem and a separator only for SuperAdmin, Admin and Manager. The Licenses case repeats the same three-role check separately. So a SiteManager signs in and sees no grid and only their own licences, though the manager pages count SiteManager among the roles that manage staff. I'll put the full set into one static ManagementRoles array: SuperAdmin, Admin, Manager, Director, MasterManager, SiteManager, EmployeeManager. Both the grid and the licence page will test membership in it, so the two checks can't drift apart again. Patching each switch by hand would leave that risk in place.

In the menu test I'll sign in fresh as sitemanager@example.test. The test should check that the first menu item is a RootPageGridMenuItem and that its items match the manager's grid, in the same order. This probably needs that user to exist in the test server's data, which I still need to check. The employee assertion stays as it is and keeps showing that the grid remains hidden from plain employees.